The first-launch quality detection in MainMenu keeps the combined system and graphics memory in a local named `memm`, which is cryptic and easy to misread. That makes the tiering logic harder to follow. Rename it to something readable, with no change in behaviour.

On first launch, when no "Qlty" key exists in PlayerPrefs, MainMenu adds SystemInfo.systemMemorySize and SystemInfo.graphicsMemorySize into a float. It then picks a quality level from thresholds. Above 5000 gives level 3, above 4000 gives level 2, and above 3000 gives level 1. Above 1000 also gives level 1, but only if processorCount is greater than 2. The only problem is the name `memm`, which reads like a typo. Calling it `memory` says what it holds.

This is a pure rename of one local variable. The strict comparisons, the threshold values, the processor check and the PlayerPrefs/QualitySettings calls all stay exactly as they are. I am keeping the float type and the branch order so no device lands in a different tier. Because the variable is local, nothing outside this block can refer to it. Any test should confirm that the same memory totals still produce the same stored "Qlty" values.